When a folder holds a file larger than 2 GB, the file list probably fails to show it correctly or sorts it wrongly when the size column is clicked, most likely because the size is handled as a 32-bit number somewhere. Such files should be listed like any other and sort by their true size, so large media or disk images don't break browsing.

The existing test for showing a folder uses only small files: a.txt at 10 bytes and b.txt at 9 bytes in the working folder, plus c.txt in another folder. Clicking column 1 is expected to give b.txt before a.txt, which proves the sort is numeric rather than textual ("10" against "9"). Nothing exercises a size beyond the range of an int. So if the listing or the size comparer parses or stores the length as an int, a file over 2 GB probably throws or compares wrongly. I still need to check the listing and sort code for int conversions and widen them to long. I won't assume exactly where they sit.

To pin this down, I am adding a third file, 0.bin, to the same working folder. I create it with File.Create and SetLength(3L << 30), which makes it 3 GB without writing its contents, so the test stays fast. The name is chosen so it sorts first by name but last by size. One fixture then checks both orders: the size sort must give b.txt, a.txt, 0.bin, and sorting back on column 0 must give 0.bin, a.txt, b.txt. The basic listing assertion also has to include 0.bin. I keep the checks that a.txt has 12 subitems and that the header text is right, so widening the size handling doesn't disturb the other columns. I dispose the file stream straight away so the file isn't left locked while the form reads the folder.